Root round work throws a null reference when settings have no calls configured yet, or when no stored state exists. Instead of crashing, it should treat these as "nothing to run" or "no fleet to share", so rounds on fresh or partly set-up places degrade quietly.

In RootRoundWork, the code reads settings.Calls() and then compares calls.Hub and calls.Database against place.Hub and place.Generation. If Calls() returns null, that comparison dereferences null and throws. A null result means there are no calls bound to this place, which has the same practical meaning as calls bound to another hub or generation. So I'm folding a null check into that same guard, and the method returns null. I'm not adding a separate branch or exception, because the existing comment already treats mismatched bindings as "nothing runs".

Further down, state.Fleet is read without checking state. When there is no stored state, fleet should become null, which already sends both the agents list and the tasks list as null in RootFleet. A null-conditional on state is enough. Tests should cover three cases: null Calls() returning null, null state producing a donation with null agents and null tasks, and a matching generation still sharing the fleet.